When a call to the SYMERIA vehicle web service fails, the wrapper methods in the RendaNex namespace print "response FAIL" and the exception message to the console, abort the client, and then carry on as if nothing happened. The caller never learns that the call failed and probably goes on with an empty or default result. Every one of these service wrappers should instead surface the failure to its caller, keeping the original exception and saying which web service method failed. That way failures can be handled or logged upstream instead of being silently swallowed.

Every wrapper in this class follows the same pattern. It opens a client, awaits one of the SOAP operations (datiRevisioneVeicoloAsync, dettaglioAutoveicoloBaseAsync, the GetVHInfo*ForInfoAsync family, and so on), and wraps the call in a try/catch. The catch prints "response FAIL" and ex.Message, calls client.Abort(), and then lets execution fall through to Console.WriteLine("end") and whatever follows. The exception is consumed right there, so the method returns normally after a failed call. Its result is probably whatever default or uninitialised response variable the method holds. Callers can't tell a real empty answer apart from a network fault, a SOAP fault or a timeout.

The fix is to rethrow at the end of each catch. I keep the console output and client.Abort() in front of the throw, so the channel is still torn down cleanly and the existing diagnostic lines still appear. After the abort, I throw a new Exception with a message of the form "Error SYMERIA: call ws method <operationName>" and pass the caught exception as the inner exception. That gives the caller a readable message naming the exact operation and still keeps the original stack trace and fault details in InnerException.

I considered a bare `throw;` instead. It would keep the original exception type, but across more than twenty near-identical methods a caller looking at a logged CommunicationException or FaultException would have no easy way to tell which SYMERIA operation raised it. I also considered a custom exception type, but nothing in this file defines one, and wrapping in a plain Exception is the smallest change that meets the need. The operation name goes into the message by hand in each method, and I have to make sure each string matches the async call actually made in that block. With this much copy-paste it would be easy to leave a wrong name in place.

One edge case is what runs after the catch. Once the catch throws, Console.WriteLine("end") and the close or return logic after it no longer run on the failure path. Since the client is already aborted, skipping a later close is fine. I still need to check that nothing after the catch was relied on for cleanup, such as a finally-like dispose written inline. There is also the dettaglioMacchinaAgricolaComproprietariAsync block, which sits at a slightly different offset from the others. I should check its try/catch has the same shape so the throw lands in the right place.

Callers are what else needs attention. Any code that calls these wrappers and currently expects them never to throw will now see exceptions propagate. I should look at the call sites, probably in whatever service or controller layer consumes these results, and decide whether each one should catch, log or let the exception bubble up. I can't assume they already handle it, so that needs a look before this ships.

For tests, I want a case per wrapper, or at least a representative few plus a parameterised sweep, where the underlying client call is made to fail. The test should assert that the wrapper throws, that the message contains the expected operation name, and that InnerException is the original fault. A success-path test should confirm that normal responses still come back unchanged.